When a customer pays a Wellario QR charge, the app does not react: it keeps showing the QR code and never learns the payment succeeded. The app should notice when the backend marks the payment as paid, show a "Transacción exitosa" screen with the folio, and record the approved response code. Cancelling an unpaid QR payment should still close it.

Right now the Wellario QR flow registers a payment with the backend, shows the QR image, and the only way out is btnCancel, which sets the payment's Response_Code to "205". Nothing follows the payment's status after the QR is shown, so when the customer pays through the wallet the screen just sits there. The backend's payment state probably has to gain a way to mark a payment as paid. It is reached through a wellario/pay endpoint that receives base64-encoded JSON carrying the client id and reference. The QR screen then has to check for that status until the payment is either approved or cancelled. When it sees approval it sets Response_Code to "00" and moves to a success screen that shows the folio.

The test should pay the registered payment by calling the pay endpoint with that payment's Client_ID and Reference. It should then wait for "Transacción exitosa" and assert that Response_Code is "00". After that it should go back with btnBack, enter the same amount again, and confirm that cancelling a second, unpaid QR payment still gives "205". The check for payment status has to stop when the user cancels or leaves the screen. Otherwise a payment that was cancelled could later be treated as approved.